The user maintenance page (05) returns every user's password, decoded, in its detail record, and its tests assert that they can read it back. The detail should carry an empty password while still giving the role, group and team ids. Because the form now comes back with an empty password, saving a user without typing a new one must leave the stored password as it is. The tests need another way to confirm which password a user has, so that a rename and a save with a blank password can both be shown to keep the right password.

Today qryDetail on page 05 sets UB_PWD in each row to Encryption.AESDecode of the stored value. DetailDecodesThePasswordAndGivesTheGroupIds relies on that by expecting "pw-d05", and the update test reads "pw-u05new" back out of the detail after a rename. Once the row's UB_PWD is set to an empty string, neither assertion can hold. The form will then echo an empty password on save. As doUpdate stands, it runs the password SQL whatever txtUB_PWD holds, so I need to gate that execution on a non-empty txtUB_PWD. With that gate, a blank field keeps the stored password. AESDecode then has no callers, so I can drop it from Encryption.

The tests lose their only readable view of the password. Comparing SYS_USERBASE.UB_PWD with an encoded value would tie the test to the key and the cipher, so I would rather check behaviour. Page 13's doUpdate accepts txtOLD_PWD only when it matches the stored password. That makes a small helper possible: sign in as the user with new Site(id) and call doUpdate with the same value as both new and old. It returns "Success" exactly when that value is the current password, and it leaves the password unchanged, so the check has no lasting effect. Page 13 is moving to use the signed-in user rather than a userid or value query string, which is why the helper has to sign in as the user it checks.

The detail test gets a new name, DetailGivesTheGroupIdsButNoPassword. It should expect "" for UB_PWD and keep the start date, the group ids, and the assertion that the raw column is not the plain text. In the update test I drop UB_PWD from the compared columns and confirm "pw-u05new" through the helper after the rename.

The edge case I most want covered is the blank save. Updating u05other with an explicit empty txtUB_PWD must still return "Success" and leave "pw-u05other" in place. That pins down the new guard directly. Without it, a save from the detail form would silently wipe or replace the user's password.